The robot's door operation — approaching a door, closing it, positioning, then sealing or cutting it, then retreating — is only a stub today: every method throws, so nothing that drives a seal or cut can run. I need it to track one operation at a time. Each stage gets its own time limit, and the work stage lasts the clamped work duration. A sound cue fires once, shortly before the work finishes. A long approach walk is allowed to extend its deadline. Finishing or cancelling ends the operation, but the door details stay readable for logging.

Right now the door operation struct only declares its state properties: Active, Mode, Cause, Door, Epoch, Duration, CueSent and Stage. Begin, Enter, AllowApproachWalk, CueDue, WorkDone, Expired, Complete and Cancel all throw NotImplementedException, so any caller stepping a seal or cut dies immediately. The neighbouring pieces (trap, grace, leaf watch, refusals, press clock) are being filled in alongside, so this one needs real behaviour too.

I'll keep two private fields, the stage start time and a deadline, and let Enter set both. The deadline comes from a switch over the stage: tuning limits for Approach, Close, Position and Retreat, and Duration plus WorkMargin for Work, so the timeout always sits past the natural end of the work. Any other stage adds 0, which makes Expired true from the moment the stage is entered. Begin marks the operation active, stores mode, cause, door and epoch, clamps the work seconds through Type05DoorRules.ClampWorkSeconds, resets CueSent and enters Approach. AllowApproachWalk only pushes the deadline later, never earlier, and only during Approach. That way a short walk estimate can't cut the default approach limit short.

CueDue should fire once, when now reaches the stage start plus Duration minus CueLead. If the work is shorter than CueLead, that threshold is already in the past, so the cue fires on the first check, which is what I want. The method sets CueSent itself, so callers don't have to track it. WorkDone only holds in the Work stage at or after start plus Duration. Expired is a plain comparison against the deadline. I considered having Complete reset everything. I'd rather clear only Active and set Stage to None, so door, epoch, mode and cause remain readable for the log line that follows. Cancel just delegates to Complete; I don't see a separate cleanup need yet. The using System directive goes away since nothing throws anymore.

Tests should pin these points:
- The cue fires exactly once, at the lead point.
- It fires immediately for work shorter than the lead.
- WorkDone stays false outside the Work stage.
- AllowApproachWalk never shortens the deadline and does nothing outside Approach.
- The work deadline equals the clamped duration plus the margin.
- Complete leaves Door and Epoch intact.